Several interop declarations in the NorveVia.Platform.NativeInterop.Eka.Bl namespace name types by short or partial names such as TrustedCertificate.CertificateHolder or ErrorReporting.ErrorReportingSettings. These only resolve by accident of which usings and nested namespaces are in scope, so they can bind to the wrong type or stop compiling. Every such reference should point unambiguously at its intended type.

The stub implementing IHostValidator in the Eka.Bl namespace declares ValidateCertificateByRawData with IList<TrustedCertificate.CertificateHolder>. Every other type in that member apart from the string keyword is written with a global:: prefix, and this one is the exception. It depends on some using or lookup rule finding TrustedCertificate, and nothing in the file says which one that is. The intended type lives in Eka.Ksn. The error-reporting interfaces in Eka.Bl.ErrorReporting have the same problem. A bare ErrorReporting.ErrorReportingSettings inside that namespace can resolve against Bl.ErrorReporting, yet the real types are under Eka.ProductPlatform.ErrorReporting.

I'm fixing this by qualifying each reference. In the generated stub I use the fully global:: path, because that's the style the file already follows. In the hand-written interface, Ksn.TrustedCertificate.CertificateHolder is enough, since Ksn resolves from the enclosing Eka namespace. I could add using directives or aliases instead, but that would just move the ambiguity somewhere else. An explicit interface implementation also has to match its interface signature exactly, so the stub and IHostValidator must change together.

A build check is the useful test. Compiling with the ErrorReporting and Ksn namespaces both in scope should produce no ambiguity errors. The stub should still satisfy IHostValidator.